The shared login-context registry throws when a user name is registered a second time, and lookups read the dictionary without taking the lock that writers use. Re-registering a name should replace the stored context, and lookups should stay consistent while other requests register users.

Right now `GetByUserName` checks `items.ContainsKey` and indexes into `items` with no lock, while registration writes under `syncRoot`. A lookup that runs during a write can therefore see the dictionary half-updated. Registration also calls `items.Add`, which throws if the name is already there, so logging a user in twice fails. I'll put the lookup under the same `syncRoot` lock. I'll also switch the write to the indexer, so a repeat registration overwrites the old entry. I'm keeping the dictionary and its lock rather than adding a concurrent collection, because the rest of the class already relies on `syncRoot`. The early `items == null` return stays outside the lock.

Because `ARLoginContexts` is static, its state carries over between tests. The proxy test should register a name that the other tests in this class probably don't use, so I'll change it from "bob" to "alice". That way, overwriting an entry can't quietly change another test's result. I'll also build the `ControllerContext` with an object initializer that only sets `HttpContext`, since the test needs nothing more than the request user. The test should check two things: `GetARProxy` returns exactly the registered context for that user, and an unregistered user such as "carol" still ends in a `NullReferenceException`.